Choosing a tenant in the chooser misbehaves. After picking one, pressing Back from the main screen returns to the chooser instead of leaving the app. The same happens at the other places that open the main screen on a fresh task. Tapping an entry with no tenant behind it can crash before it is handled. A cancelled icon download surfaces as a wrapped error rather than a plain cancellation. All of these should behave cleanly.

In TenantSelect I read tenant.Id right after fetching the adapter item, before the `if (tenant == null)` branch. A null row therefore throws a NullReferenceException instead of reaching the handling meant for it. I move the read of tenantId below that branch. When the intent for MainActivity is built, only ActivityFlags.ClearTask is added. Android ignores ClearTask unless NewTask is also set, so Finish() removes the chooser but the rest of the back stack stays. Back then lands somewhere other than an empty task. I add NewTask alongside ClearTask here and at every other site that relies on the same idiom. That includes the app-info refresh path, the tenant-load path and the favourites adapter's open button. Dropping ClearTask and finishing activities by hand would be more fragile. An end-to-end test should press back after a tenant loads and expect "Task is empty".

The icon worker blocks on DownloadIcon(...).Result. On cancellation that throws an AggregateException instead of the OperationCanceledException that the surrounding ThrowIfCancellationRequested calls produce. Whatever handles cancellation upstream probably does not recognise the wrapped form. GetAwaiter().GetResult() still blocks on the worker thread, never on the UI thread, and rethrows the original exception. A failed icon fetch returning 0 still means nothing is redrawn. The chooser should keep the launcher icon, and a test can delete one icon to check that.